Several tests in the settings test class start the program, open the Settings view, fill in and add an account named "Home" with value "21", take the first box from the main form and point it at "Home". They all repeat the same six lines. When that setup needs to change, every copy has to be edited by hand, and the copies can drift apart. The tests should share one setup that gives back the main form, the Settings view and the box, so each test shows only what it checks.

Today both SavingAnEditedAccountRenamesItAndItsBox and DeletingAnAccountRemovesItAndClosesItsBox build the same state inline. Each calls ProgramHelpers.StartProgram, opens the Settings view with OpenSettings, fills in "Home" and "21", clicks addButton, reads the first entry of the main form's private _boxes list as a TangoDropBox and calls SetAccount("Home"). The rest of the project is moving the same way. Account building and the drag-and-drop helper are being pulled into ProgramHelpers as ServerAccount and Drop, so this file's duplication is another copy of the pattern.

I'll add a private static helper in this class, HomeInItsBox, that returns the box and hands back main and settings through out parameters. Both tests still use those two objects later: one resets the settings view and clicks a cell, the other finds the cell on main. A tuple return would also work, but out parameters match the existing BoxOnServer helper elsewhere, which already uses `out TangoNotifyForm main`. I'm keeping the helper local rather than moving it into ProgramHelpers because it relies on this class's OpenSettings, Fill and Click helpers. The edit test's settings.ResetAll() stays in the test after the helper call. Only that test needs the form cleared, so it shouldn't go into the shared setup.

No behaviour changes. The helper runs the same steps in the same order, so both tests should pass as before. The test to watch is the rename case, which depends on ResetAll still running after the account is added and assigned to the box.